When a command's status is read back as an array of 16-bit words, the array's length follows the status's InSyncLatch field rather than the returned value. The array can then come back with missing words or with zeros padded on the end. Word-array polling should return exactly the words of the value the command produced, so callers can rebuild the value reliably.

The UInt16[] overload of GetCommandStatus currently sizes its result as InSyncLatch / 2. It fills only the first elements that both InSyncLatch / 2 and ValueLength / 2 allow. If InSyncLatch is smaller than the value, the trailing words are dropped. If it is larger, the extra slots stay 0. InSyncLatch describes latching, not how long the value is, so using it for the array length is the bug. I am sizing the array from ValueLength / 2 and looping over that same count. That way the array holds one word for every whole pair of bytes returned. An odd byte count still drops the last byte, as it does now. The comment above the loop needs rewriting to describe the new sizing. Other typed overloads may make the same choice, and that is worth a look.

The test runs a real touch-probe command that yields a double, eight bytes. The probe status is passed with InSyncLatch 0, which under the current code yields an empty array. Polling its handle as words must then produce the four 16-bit words of BitConverter.GetBytes(probe.Value), in order.